The test that expects Bob to be reported for speeding is unreliable. It moves Bob by the game clock, but HackOff measures against the real clock, and Bob starts at full speed with no build-up. The test should model a believable speeder and reliably produce the report.

Today the test streams Bob at 600 m/s from z = -2000, placing him by `Time.time - start`. HackOff judges speed on the real clock, so whenever game time and wall time drift apart (a changed `Time.timeScale`, frame hitches), the distance per sample is not what the comment promises. Bob also jumps to full speed at once, so his first samples probably change abruptly. That risks being taken for a teleport instead of speeding, which would leave the report late or missing within the 40 s limit.

I will drive Bob from a `Stopwatch`, so his positions follow the same clock HackOff uses. He starts at z = 130 and accelerates at 100 m/s² for six seconds, with position 50t². After that he cruises at 600 m/s with position 600t − 1800. The two pieces meet at 1800 m, so there is no jump. The streamed velocity is `Mathf.Min(100 * t, 600)`, which matches the slope of the position. Between half-second samples the step grows by only about 25 m, far below the 400 m teleport threshold, and the average still passes 260. The test should still pin down that exactly one report is posted.